The constant holding the vendor's main website address has a name that does not match what the rest of the project probably expects. The site address should be available under the agreed name so the code builds cleanly and every caller resolves to the same Uri.

Right now the class builds a Uri from SpinFireWebsite and stores it in a static readonly field called SpinFireSiteUri. The string address and the pricing, support and help-desk values around it are fine. Only the field's name is the problem, and I am renaming it to SpinFire10. That name is unclear, especially since the news page paths nearby mention 11, but it is the name the callers need. I am doing a straight rename rather than keeping SpinFireSiteUri and adding a second field with the new name. Two fields with the same value would invite drift, and nobody would know which one is authoritative.

The value itself stays the same: new Uri(SpinFireWebsite). The field is internal, so any leftover references to SpinFireSiteUri in this assembly will fail to compile. I still need to search the project and update each usage, including any friend assemblies that can see internals. A small test should check that the renamed field equals a Uri built from SpinFireWebsite and is absolute.